In the print-sign dialog, if I set the Printer property to an installed printer and read it back, I get an old or empty value instead of the printer I set. The dialog should report the printer it was given, so the code that opens it knows which printer will be used.

In the Printer setter of the dialog in the EditModule code, the chosen name is handed to m_PrinterSettings.PrinterName. The m_Printer field is not updated, though, and the getter probably returns that field. So a read after a write gives back a stale value. The fix is to sync m_Printer from m_PrinterSettings.PrinterName right after assigning it, not from the raw input string. That way the field holds whatever name the PrinterSettings object actually settled on. I still need to check whether anything else reads m_Printer before the first set and depends on its old value.

The new test in the LabelDesigner tests takes the first entry in PrinterSettings.InstalledPrinters and asserts that the machine has one. It then builds frmVynlWidth with a fresh PrinterSettings, sets Printer, and asserts that reading Printer returns the same name. That pins down the round trip. On a machine with no printers installed, the test fails at its NotNull assertion.